The daily recharge view's tests check that an already-claimed tier shows the claimed status, but not that its claim button is unreachable. A player tapping a claimed tier should do nothing. This needs to be pinned so a layout or controller change cannot quietly re-expose the button.

Today the test pushes S_DAILY_RECHARGE_V2_INFO with a DailyRecharges entry of Num 60. It then asserts that the second item in listRechargeItems has its cStatus controller at index 1. That only proves the controller moved. It does not prove the btnGet child is hidden or unclickable in that state. If the controller page failed to hide the button, a claimed tier could still send a claim.

I'll add one assertion right after the status check. It calls Stage.inst.SimulateClick on that item's btnGet and expects false, meaning the click did not land. Checking through a real simulated click is better than reading a visible flag, because it also catches a button that is covered or not touchable. A matching check for the first-charge day-three tab belongs in its companion test. There, the click on BtnBuy does go through, and the test asserts that no request is queued.